The Settings dialog that hosts the import/export configuration control lays out its parts by fixed coordinates. The configuration control is given a fixed size at the top-left, and the OK and Cancel buttons sit at hard-coded points just below it. When the form scales to a different font or DPI, the buttons and the configuration area can probably drift, overlap or get clipped. I want the configuration area to take all the space above a bottom strip, and OK and Cancel to stay right-aligned in that strip. Tab order, Escape-to-cancel and the button click handlers must keep working as they do today.

Right now InitializeComponent puts three controls straight onto the form. ctrlConfiguration sits at 0,0 with a size of 577 by 301. btnOK is at 397,307 and btnCancel at 478,307, each 75 by 23, in a 577 by 342 client area. Nothing is docked or anchored, so every position is absolute. The form uses AutoScaleMode.Font and a FixedDialog border, so the only thing that moves these parts is auto-scaling, and each control gets its own scaled location and size with nothing tying them together.

That is the weak point. Whether the buttons clear the bottom edge of the configuration control depends on all the scaled numbers lining up. The user control may lay out its own children, and if its size after scaling doesn't match the 301-pixel band the buttons assume, the two regions can probably collide or leave an odd gap. The buttons also aren't tied to the bottom or right of anything, so a change in client size leaves them stranded.

My plan is to put the buttons in their own Panel, pnlButtons, docked to the bottom with a height of 41. I'll set ctrlConfiguration to Dock Fill so it takes whatever is left above. Inside the panel, OK goes at 397,9 and Cancel at 478,9, both anchored Bottom and Right, so they hold their place against the panel's lower-right corner. The panel starts at 0,301 and is 41 tall, which ends exactly at the 342-pixel client height, so the design-time look stays the same.

I did think about just anchoring the two buttons Bottom|Right on the form. That alone doesn't stop the configuration control, which has a fixed size, from running under them. A TableLayoutPanel or a right-to-left FlowLayoutPanel would also work, but a docked panel is the smallest change and matches how the form is already built.

Dock order needs care. WinForms docks controls from the highest child index down. The form will add ctrlConfiguration first and pnlButtons second, so the bottom panel claims its strip first and the Fill control takes the rest. If the order were reversed, the Fill control would cover the whole client area. pnlButtons also needs SuspendLayout and ResumeLayout(false) around its setup, and a field declaration next to the buttons.

Tab indices change because the buttons now have a new parent. The configuration control stays at 0, the panel gets 1, and inside it OK is 0 and Cancel 1. So the effective order is still configuration, then OK, then Cancel. CancelButton still points at btnCancel, btnCancel keeps DialogResult.Cancel, and both click handlers stay wired, so Escape and the buttons behave as before.

To test, I'll open the dialog at normal scaling and at a larger DPI or system font. OK and Cancel should be fully visible, right-aligned at the bottom, and never overlapping the configuration area, and that area should fill the space above them. Tabbing should go from the configuration fields to OK and then Cancel. Escape should close the dialog with a Cancel result, and OK should still run btnOK_Click.